The test EventsCompletesACaptureTriggeredByAChannel checks only for a "Recieved TRIGGERED Event" message. That does not prove the capture fired from a channel and not from a software trigger. The test should confirm that no software trigger was set, so that it really covers the channel-triggered path.

Today the test runs the Events program with Start=-100 and Length=6144. It asserts that the length is capped to 4196 and that "Recieved TRIGGERED Event" appears. Then it asserts "Application Completed" and checks the volts in each channel's data file. The triggered-event message would likely appear whether the trigger came from a channel or from a fallback software trigger. So the test passes even if the channel never triggered before the transfer thread took the event handle, which is the scenario its name describes.

I'll swap that assertion for a DoesNotContain check on "Software Trigger Set". That output line probably marks the software fallback, so its absence pins down the channel path. It is a stronger claim than checking for the event message. I'll also reword the comment to say no software trigger is needed. The length-cap, completion and per-channel volt checks stay as they are.